The scene-building code for bosses has two private helpers, one per partial file, that do exactly the same thing: build a pooler child and return its MMSimpleObjectPooler. The Bunny/Sword queen/Parasolime setup uses one name and the Bomb lover/Ranger/hand setup uses the other. That duplication makes the partial class harder to read and easy to drift apart. There also looks to be a leftover bullet-prefab builder that nothing uses. I want all boss pools built through one shared helper, with the duplicates and the dead builder gone, and no change in what the scenes create.

Right now `Scenes` is a partial class, and two of its files each define their own wrapper around `Pooler`. In this file, `BossPool(GameObject boss, string name, GameObject prefab, int size)` calls `Pooler(boss, name, prefab, size)` and returns its `MMSimpleObjectPooler` component. The other file has `PoolOf` with the same signature and the same body. The sword queen's `sword_pool` and all nine Parasolime pools (normal, boom, heal, Jr, bubble floor, slime fall, X wave, Y wave, tentacle) go through `BossPool`. The Bomb lover's bomb pool, the ranger's shoot-vfx and snipe pools, and the hand's slam projectile and spawner pools go through `PoolOf`.

Two names for one operation is the whole problem. Which one gets used depends only on which file a boss lives in. A reader has to check that the two really match, and any later fix to one, such as a different component lookup, could easily miss the other. Since both files belong to the same partial class, a single helper visible to both is enough.

I want every call site to use one method named `Pool` with the same argument order: parent, child name, prefab, size. Keeping that order means each call changes only its method name. The prefab lambdas, the child names and the sizes (5 for swords, 3 for each Parasolime pool, 20 for bombs, 16 for slam projectiles, and so on) stay exactly as they are. Before relying on this I still need to check where `Pool` is defined in the partial class and confirm that it returns `MMSimpleObjectPooler` built via `Pooler(...)`. If it returned the GameObject instead, assigning it to fields like `slime.tentacle_pool` would fail to compile or behave differently. I could have kept one of the existing names and deleted the other. That would leave a name that reads as boss-specific (`BossPool`) or awkward (`PoolOf`) for something that is a general helper, so a neutral name that any prefab builder can use seems better.

While I'm removing `PoolOf` from the other file, I'll also delete `BossBullet`. It builds a kinematic, trigger-collider `Projectile` prefab with `DamageOnTouch` aimed at the Player layer, and it looks unused. I'll search for references before deleting it. If some boss still calls it, that caller has to move to `PlainProjectile` or keep its own builder. I won't silently change how projectiles behave.

There is one edge case around naming. The child names given to the pool helper, such as "Bomb_pool" and "Sword_pool", end up as GameObject names, and some script might look them up by string. Because those strings don't change, any such lookup keeps working. Initialization order also stays the same: each pool is still created at the same spot in its boss builder, at the same point relative to `Wire(...)` and the other child setup. So scripts that read pools in their own startup should see identical state.

For tests, I want coverage that builds each affected boss prefab (Bunny canon, Sword queen, Parasolime, Bomb lover, Ranger, the hand boss) and checks that every pool field is non-null. Each field should be an `MMSimpleObjectPooler` on a child with the expected name and configured with the expected pool size. If the pooler exposes its prefab, the test should also confirm it holds the intended one. A plain compile of the whole partial class also confirms that no stray `BossPool`, `PoolOf` or `BossBullet` reference survives anywhere else in the project.